The Data Matrix codeword decoder gets several valid symbols wrong. In C40 and Text segments, a Shift 1 in the third position of a triplet is always dropped as padding, even in the middle of the data, so characters such as a tab vanish. A lone shift value at the end of a segment is also mishandled. Structured Append and ECI read a non-existent length codeword, which corrupts everything after them. These symbols should decode to their correct text.

Today the C40/Text unpacking writes the third value of each triplet only when it differs from C40_PAD. Since the pad value is also Shift 1, a triplet that carries a real Shift 1 in third place loses it, and the next triplet's value is read as a basic-set character. Padding is only legitimate in the last triplet, so I keep the third value unless it is the pad and the segment is ending: no more codewords after this pair, or the next codeword is UNLATCH. In this file a following LATCH_C40 also ends the segment, so it counts too. The sibling decoder gets the same rule, checking only UNLATCH. After unpacking, a final value of 2 or less is a shift with no value after it, so the character loop stops before it instead of trying to resolve it.

For STRUCTURED_APPEND, the code now takes the next codeword as a count and then reads that many. The symbology has no such count: three codewords always follow (the sequence indicator and two file ID codewords). For ECI, the designator is one, two or three codewords, and the first one's value decides how many: 127 or less means one, 191 or less means two, otherwise three. Both decoders need this fix. Tests should cover a structured append followed by data, a one-codeword ECI 3, a C40 string with a mid-data tab, a Text string that has a shift, and rejection of an ECI starting with 200 that has too few codewords. The old rejection case 241, 3, 50 is now valid input, so it has to be replaced.